Reminder e-mails sent from the admin Reminders page never reach the pickup folder that Web.config's mail settings point to when the site runs on Mono. Reminders should be written there as .eml files, so they can be checked without a real SMTP server.

Today the administration plugin sends each reminder with a bare new SmtpClient and expects Web.config's system.net/mailSettings/smtp section to set it up. Mono's SmtpClient takes the host from that section but ignores the delivery method. As a result, a SpecifiedPickupDirectory configuration is never honoured, and the send probably goes over the network instead of to the folder. My fix reads the SmtpSection through ConfigurationManager. When its DeliveryMethod is SpecifiedPickupDirectory, I copy that method and the PickupDirectoryLocation onto the client before sending. I do this only in that one case, so network delivery keeps whatever the client already does. A null section is tolerated. I also need System.Configuration and System.Net.Configuration usings, and the class summary should say "mail settings" rather than "SMTP settings".

The test posts the Reminders form as an administrator, with the department, submitters checked and the Send reminders button. It asserts that the page says "The reminders were sent." and no longer lists the faculty member. It then asserts that exactly one .eml file under site/App_Data/mail in the run folder contains a To: header for that faculty member's example.org address.